In BaseFEPFilled2DProperties, the data version is written as a bare literal 1 in both constructors and again in GetObjectData. Bumping the serialized format means hunting down every copy, and missing one would stamp objects with the wrong version. The version should be defined in one place.

Right now both constructors set DataVersion = 1, and GetObjectData sets it to 1 again before calling base.GetObjectData. That way the stream records the version the class actually writes. Three copies of the same magic number will drift apart the first time someone changes the layout. The constructors could end up disagreeing with what gets serialized. I want a single class-level constant, CurrentDataVersion, which I use at all three sites. The sibling class in the other plug-in namespace is being changed the same way, with its own CLASS_VERSION constant.

The constant's value stays 1, so behaviour shouldn't change. Existing streams still read and write as version 1. The constant probably still needs declaring in this class, and I should check that nothing else in the file assigns DataVersion. The comment "Only data version 1 is ever written here" stays accurate for now.

A test should check two things. First, a freshly constructed instance reports DataVersion equal to CurrentDataVersion. Second, a serialize/deserialize round trip keeps version 1 and the Filled2DType, line and fill properties.